The test harness's wait for a page returns as soon as the current page's title matches. At that point the shell may still be mid-navigation, and tests that then read the page race with it. Waiting for a page should return only once the shell's navigation to that page has finished, so tests stop being flaky.

Right now `UntilPage` polls until `Title` equals the wanted title. The title can match while Shell is still in the middle of its navigation, before `Navigated` has fired for that page. Tests then call `FindByName` or read the viewer's `DocumentStream` right away and can see state that is not ready yet. A fixed delay would only hide the race. Shell already says when a navigation is done, so I'll subscribe to `shell.Navigated` in the constructor and store `shell.CurrentPage` in a private field each time it fires. I also seed the field with the current page at startup, so the first page counts as already navigated. `UntilPage` then requires both the title match and that the stored page is the same object as `Phone.CurrentPage`. Its failure message should give the last navigated page's title, which helps when diagnosing a timeout.

The cast of `Phone.Window!.Page!` to `Shell` assumes the app's root page is a Shell. That probably holds here, but I should check it. The callers need work too. The viewer's stream may arrive after navigation ends, so the reader tests should wait for `DocumentStream` to be non-null before comparing bytes. The deep-link test should wait for its page before it looks for text. Tests should pin that a page's contents are read only after its navigation has completed.